Under Mono, editing a value in the endpoint template settings grid makes the live preview refresh re-enter itself. While a cell edit commits, the preview update triggers the grid's value-changed event again. The preview should update once per edit without recursing, so the dialog stays responsive on Mono.

Right now UpdatePreview resolves the template through WebApiEndpointTemplate.Resolve, using ReadValues() and the watermark. It catches any failure and shows the raw template instead. ReadValues calls EndEdit on the grid to commit the pending cell. On Mono, committing that edit raises CellValueChanged while it is still in progress. That handler probably calls UpdatePreview again, so the call re-enters itself in the middle of the commit and can recurse repeatedly. Unsubscribing and resubscribing the event around EndEdit is one option, but it touches the handler wiring and is easy to get wrong.

I'd rather add a simple reentrancy flag, previewing. It is set on entry, and a nested call returns at once. A finally block clears it, so an exception in Resolve still resets the flag, and the existing catch still falls back to the template text. The outer call already reads the committed values, so dropping the nested call loses nothing. A test should check that a value-changed event raised during EndEdit does not recurse, that the preview shows the final resolved text, and that the flag resets after a resolve failure.